Once the schedule rebuilds the class timetables, teachers do not pick up their own timetables. Nothing keeps them in step with the classes they are meant to teach. Detention rooms also never get a teacher to run them. The teachers manager should make every hired teacher take on its timetable whenever the timetables are remade. When a classroom asks for a detention facilitator, a teacher who is not already running detention should be given to that room. Both are needed so that teachers show up where the schedule and detention expect them.

Right now the teachers manager hires and fires teachers. After each change it dispatches UPDATE_SCHEDULE so the timetables get rebuilt, and it tracks the hour through DAY_CHANGED and HOUR_CHANGED. It does nothing when the rebuilt timetables come back, so each teacher's Schedule never holds the entries the schedule assigned to it. There is also no listener for ASSIGN_DETENTION_FACILITATOR, so a classroom that needs a detention teacher gets no answer.

For timetables, I'll listen for SCHEDULE_ENTRIES_UPDATED. On that signal I'll loop over Characters, query GetTeacherSchedule with each teacher's Id, and pass the resulting ScheduleSet to teacher.Schedule.TakeOn. The students manager is getting the same pattern, with a classroom query there, so the two managers stay consistent. I could have had the schedule push entries into each teacher directly. But the schedule already answers per-teacher queries, and keeping the pull in the manager means the schedule doesn't need to know the character classes. GetTeacherSchedule.INSTANCE is shared and mutated, so I'll set TeacherId immediately before each query and not hold on to it. Whether TakeOn copies the set or keeps a reference still needs a look, since the next iteration reuses the query.

For detention, the handler reads the "Classroom" parameter as a Classroom. It then walks Characters and takes the first teacher whose DetentionClassroomId is Teacher.NO_CLASSROOM. It sets that teacher's DetentionClassroomId to the classroom's ZoneId, sets classroom.DetentionTeacher to the teacher's Id, and stops. If every teacher already runs detention, or there are none, the room is left unassigned. That is acceptable; I won't force a double booking. "First" depends on the order Characters yields, which is probably hire order. I'm not guarding against the same classroom asking twice. A repeat request would assign a second free teacher and overwrite DetentionTeacher, so callers should avoid that, or the guard can come later. A fired teacher still has a DetentionClassroomId the room points to; how firing cleans that up still needs a look.

The class summary should mention both new behaviours. Tests in the staff tests, which are gaining classroom and hiring helpers, should pin down a few things. After hiring a teacher into a department and letting UPDATE_SCHEDULE settle, the teacher's Schedule should hold exactly the entries the schedule assigns to it. A detention request should pair the room with a free teacher in both directions. A second request when no teacher is free should change nothing.